When a form is freed, controls parented to it but owned by no component are not freed with it. A control placed on a form only through Parent should be destroyed when that parent is destroyed, the way the VCL behaves, so that unowned children do not leak.

Right now the test builds the label with the form as its owner. So when form.Free() runs, the label is torn down through the ownership chain, and that says nothing about what parenting does. The assertion only checks that the TNumIO2's Window is disposed and that the form's component count reaches zero. In the VCL, a windowed control destroys its child controls when it is destroyed, whoever owns them. I want the same here: freeing a parent should free its children even when they have no owner. That probably means the parent's destroy path has to walk its child controls and free each one, and not just detach them. I still need to check how the children list and the owner's component list interact, so a child that is both owned and parented is not freed twice.

For the test, I create the label with a null owner and set only Parent = form. I hook its Disposed event to set a flag, and after form.Free() I assert that the flag is set, alongside the existing checks. The pixel checks stay as they are, since a label with no owner must still paint while it is parented. A second ownerless control, or a nested parent, would be worth covering later, but this one label shows the behaviour.